Received CAN frames sometimes get the wrong PGN and priority. Depending on the low bits of the identifier, the values come out one too high. Frames with a high source address, such as keypad button status on PGN &HFFFE, are then missed. The PGN and priority should come only from the identifier's own bit fields.

Today CANrxPriority and CANrxPGN are taken from CANrxARBID with the "/" operator. In VB.NET that is floating-point division, so the fraction left by the lower bits survives. When the result is converted back to a whole number, for the assignment or for the And 65535 mask, it is rounded rather than truncated. With a source address of &H80 or more, the PGN can step up by one. Similarly, if the bits below bit 24 are large enough, the priority rounds up. A handler that tests CANrxPGN = &HFFFE would then silently ignore keypad frames from such nodes.

I'll switch both expressions to "\", integer division, which truncates the way the bit-field comments intend. Like "/", it still binds tighter than And, so the mask logic and the comments keep their meaning. I'll only change the operator in the comment example. CANrxSourceAddress already uses And 255 and needs no change. A test should feed identifiers whose low byte is &H80 and &HFF, plus one with bits just below 2^24 set. It should check the PGN, for example &HFFFE, and the priority exactly.